The training code uses an unclear "Lanrerel" wording in member and method names where it means list, for example LanrerelToAry_TrainingPuppet and RemoveRole_FormNoneTraingLanrerel. That makes the code harder to read and search. The names should say "List" instead. Behaviour stays the same.

In this network module, two calls into TrainingModule use the odd "Lanrerel" spelling. One is LanrerelToAry_TrainingPuppet, which is called after SetNoneTrainingRole and whose array is passed to the callback. The other is RemoveRole_FormNoneTraingLanrerel, which is called after the puppet's RegisterRole and TrainingType are set. The backing fields are plain List<T>, so "List" is the clear word. I'm doing a straight rename rather than adding wrapper methods under the new names, because keeping the old names alongside would leave the confusing wording in place. Only the Lanrerel part changes. The other quirks in these names, such as "Form" and "Traing", stay as they are, so the rename keeps its scope.

The rename has to land in TrainingModule, in the UI view fields that share the same naming, and in the tests that call LanrerelToAry_TrainingPuppet. I still need to search the whole project for any other callers or string-based uses. The call order stays the same: the role is registered before RemoveRole_FormNoneTraingList reads RegisterRole. The existing training tests should compile and pass unchanged apart from the renamed call.